The code that turns an MGRS latitude band letter into a band value uses bare numeric casts for every letter. A reader cannot tell from the switch that 'J' maps to the J band, or notice that the letters I and O are skipped. The mapping silently depends on the enum's numeric order, so any reordering or renumbering would break band parsing with no compiler warning. Each letter should map explicitly to its named band, so the mapping reads as what it means and stays correct if the enum's values change.

The switch on `letter` assigns `MgrsBands.LatitudeBand` by casting integer literals: 'A' becomes 0, 'B' becomes 1, and so on through 'Z' as 23. Neither 'I' nor 'O' has a case, so 'J' takes 8 and 'P' takes 13. This is correct only if the enum's members are declared in exactly that order with default numbering. Nothing in the switch itself guarantees that. A shifted number would give a wrong band, not a compile error.

My fix is to refer to each member by name, for example `MgrsBands.LatitudeBand.J` for 'J'. The compiler then checks that every referenced member exists, and the mapping no longer depends on the underlying values. One alternative is to compute the band arithmetically from the character, subtracting 'A' and adjusting for the skipped letters. That approach is shorter but keeps the hidden dependence on numeric order and makes the I/O gap harder to see. Another is `Enum.Parse` on the letter. That would pull reflection into a hot conversion path and change how failures are reported. The explicit switch keeps the current control flow and only changes what each case says.

I need to confirm that `LatitudeBand` really declares members named A through Z, without I and O, and that their current values match the old literals. That way behaviour for the valid letters stays the same. If the enum lacks those names, it needs them first, which is probably among the other changes going along with this.

The `default` branch still assigns `(MgrsBands.LatitudeBand)0`. That means an unrecognised letter, including 'I', 'O', lowercase letters, or anything else, quietly becomes the same value as 'A'. I am leaving that branch's behaviour alone here, but it is worth a look. Writing it as a named member or a distinct invalid value would make the fallback explicit. Whatever follows the switch may rely on this fallback, so I should check callers before touching it.

A test should walk every valid letter from 'A' to 'Z' except 'I' and 'O', and assert that each maps to the member of the same name. It should also assert that the numeric values are unchanged from before, so any serialized or persisted band values stay compatible. A separate case should cover 'I', 'O' and an arbitrary non-letter, pinning down whatever the default branch returns now. Any later decision to change that fallback would then be deliberate and visible.